Solving for the detectable effect size gives wrong or meaningless answers for several extended test types. For logistic regression, log-rank survival, Poisson rate, proportion, ICC and non-inferiority tests, the search changes the effect size, but power for these tests is computed from their own parameters. Power therefore never moves, and the search just runs to a bound. McNemar's search can run past the point where its formula breaks down. TOST equivalence is searched in the wrong direction. Each of these should return the true minimal (or, for equivalence, maximal) effect that reaches the target power.

Today SolveForEffectSizeExtended bisects between 0.001 and 5.0. It writes only testParam.EffectSize on the clone, calls ComputePowerExtended with the fixed sample size, and moves low up whenever power is below target. That assumes power depends on EffectSize and rises with it. For test types whose power reads OddsRatio, HazardRatio, RateRatio, ProportionP2, ExpectedICC or ExpectedDifference, changing EffectSize does nothing. Power stays constant, and the result collapses to one end of the interval. I'll add a static SetEffectSize helper that writes EffectSize and also maps it onto the field each type actually reads. For the ratio tests that is exp(es), so the search runs on the log scale. ICC and non-inferiority take es directly. For proportions I treat es as Cohen's h above P₁: P₂ = sin²(asin√P₁ + es/2). I clamp the angle at π/2 so P₂ stops at 1 and doesn't wrap back down. Putting this in one helper rather than per-type branches inside the loop keeps the bisection generic.

McNemar needs its upper bound capped at 2√pDisc, or 5.0 if that is smaller. The ncp has a pole there and turns negative beyond it, which would break the monotonicity bisection depends on. If DiscordantProportion is tiny, the cap may fall below 0.001. The search then just converges near that bound, which is worth a look. Equivalence power falls as the true difference grows, so I flip the comparison with an XOR on the test type. The search then finds the largest difference still shown equivalent.

Callers that show or reuse the solved value may need to turn it back into a ratio or P₂. That still needs a check in the other code. Tests should confirm two things for each mapped type. First, the solved effect, fed back through SetEffectSize, reproduces the target power. Second, the result is strictly inside the bounds. Also cover McNemar near the pole, equivalence decreasing with difference, and a proportion case where P₁ is close to 1.